The local variable names in SurvivalUI mislead readers. In the screen's setup code and in GetMyRoleModel, a variable called role_instance actually holds the enabled role's template id, not a role instance object. In the placement routine that slots a role into the left or right player column, a counter named _index_siz holds a transform sibling index. These names invite mistakes when someone later edits code that looks up role definitions, skins or sibling order. The names should say what each value is, and behaviour must stay exactly the same.

In the setup code and in GetMyRoleModel, the code finds the entry in Player.account_data.role_instance_list whose role_state equals ERoleStatus.enable's hash code and takes its role_template_id. The result is stored in a variable named role_instance. In the setup code it is still the nullable value, and .Value is read when it is passed to SetCurrentRoleModel. In GetMyRoleModel, .Value is taken right away and the value is compared against role_template_id in list_role and list_skin. Calling it role_instance makes the comparison q.role_template_id == role_instance look like a type mix-up. That is the real readability problem. Renaming it to role_template_id matches the field it comes from. Inside the lambdas, q.role_template_id is qualified, so nothing is shadowed. The nullable-versus-int difference between the two methods stays as it is.

In the placement loop, _index_siz is updated with item.obj.transform.GetSiblingIndex() on each pass until the loop breaks. It is then passed to role.obj.transform.SetSiblingIndex. I rename it to sibling_index. I leave _index alone because it really is a position counter that feeds pos_index and the object name. I could also restructure the loop or the lookup, but that would risk changing which sibling slot or role is chosen. A rename alone keeps the review trivial.

No other files are involved. These are method-local identifiers, so no callers change. The check is that the project compiles and that the screen behaves as before. The enabled role's model should show with the fail animation, GetMyRoleModel should return the same skin or initial model, and a newly placed role should land at the same sibling index and pos_index in player_left or player_right.